When the camera tracks a target with the catch move, the x, y, z and view-angle adjustments pile up again on every frame, so the camera drifts away from the framing that was asked for. Stopping the camera also leaves the revolve move running. Tracking should hold the requested offsets steady, and stopping should halt every camera move.

Each frame while cammove.scatch.track is set, the update calls CalcCatch with every adjustment stored in cammove.scatch: adjx, adjy, adjz, the rotation adjustments and adjvangle. Then it servos toward the result. Those position and view-angle adjustments are probably meant to be applied once when the catch starts, so feeding them in every frame applies them again and again. My fix is to pass zero for y, z and vangle during tracking. The dolly case is different, because its x is probably recomputed from scratch each call, so adjx still has to go in when dolly is true and zero otherwise. The rotation adjustments still pass through every frame. I'll add a comment in Japanese explaining this, to match the file's existing comments. I still need to check that CalcCatch treats its inputs this way. A test should track a moving target for several frames and confirm the offset stays constant, once with dolly and once without.

Separately, Stop clears the status flags for closeup, scatch and scatch.track but never touches revolve. So a revolve that is already under way keeps going after the camera is told to stop. I'll set cammove.revolve.status to false in Stop along with the others. A test should call Stop during a revolve and check that the camera no longer moves.